The client no longer builds against the current shared status and data types. The success value of PQZStatus is now named OK, and other shared enums were renamed as well: workspace loading states, and a connection state that now distinguishes being logged in. The download service still compares against and reports the old success value, and its chunk-copy loops no longer compile as written. The client modules need to build and behave as before. Every success check and every progress or completion callback must keep its current meaning, so downloads, cancellation and error reporting work as they do today.

The download service has three paths that talk to the server in chunks. The first is a callback-driven download with a progress callback. The second is the event-attachment download, which first asks for the attachment size through Op_Get_Event_Attachment_Size and then fetches the pieces. The third returns a Tuple of Stream and PQZStatus. Each path compares responses against PQZStatus.Success. Each also reports PQZStatus.Success through its callbacks: for progress, for the final Completed state, and, in the tuple path, as the status paired with a null stream on cancellation. The local status in the tuple path starts as Success and is checked after the loop.

The shared enum has changed. Its success member is now OK, so every one of these references fails to compile. This is a rename, not a change in meaning. The right move is to swap each Success for OK one for one and keep the control flow exactly as it is. I considered adding an alias or a compatibility member on the enum. That would hide the rename and leave two names for one value, and the other modules are being moved to OK directly, so I follow the same pattern.

The copy loops also need a fix. Each one walks dataContainer with an implicitly typed loop variable and assigns it into buff, a byte array. The element type the container yields is probably no longer statically byte after the shared library update, so the assignment no longer compiles. I am declaring the loop variable as byte. C# foreach then inserts an explicit conversion per element. That keeps the copy semantics: the same bytes, the same order, and the same count passed to Write through dataContainer.Count. I should confirm what the container actually enumerates, because an explicit conversion would throw or narrow if the elements were not really bytes.

This has to be consistent across the client. The PQ module service has the same Success comparisons and results. The users view model also moves from IsLoading, IsLoaded and IsFailed to Loading, Loaded and FailedToLoad. The realtime-parameters service now checks ConnectionState.LoggedIn where it checked Connected. I still need to confirm that LoggedIn matches the old Connected meaning there, so polling does not start earlier or later than before. Some using directives become unused and go away, and a few aliases are added where new type names would otherwise be ambiguous. Other files will need the same treatment, and a full solution build is the real check.

Several comments in this service still name PQZStatus.Success, such as the note about the cancellation tuple and the note about the status variable. After the rename they point at a name that no longer exists. I'll look at whether to reword them to OK so readers are not misled. The behaviour they describe is unchanged by this work.

For tests, I would pin down that a normal chunked download reports progress with OK and that the event-attachment path ends with Completed and OK at 100. A failed size request should produce Error with RecordNotFound. Cancelling the tuple path should return a null stream paired with OK and report CancelationRequested to the progress callback. A byte-level check should confirm that the stream contents equal the concatenated chunk data, which shows the explicit byte loop variable copies faithfully. On the module side, the realtime refresh should be exercised with a server in the logged-in state so the renamed connection check is covered.